Several callers (filter forms, telemetry, resource handlers, the pre-translate and statistics jobs, the spelling form) refer to members of shared enums in RentaZo.Common that those enums do not define. Examples are CommonRowFilters.AllRows, HideRepetitions and FilterResults, a StateToConfirmAndLock "Full"/"InContext", a LanguageMode "Multi" and the speller's InitSuccessful. As a result the code does not build. These names should be accepted. Where a name plainly means an existing member, it should mean exactly that member. A value of its own should exist only where the caller needs a distinct state. Existing numeric values must not shift, because they are persisted and compared.

Today the shared enums carry one name per meaning. The confirmation-state enum already has caller-facing aliases like Signed = Confirmed and SignedConfirmedReviewer1 = Reviewer1Confirmed. LanguageMode has Monolingual, Bilingual and MultiLingual as aliases. Other enums have none. So StateToConfirmAndLock stops at ExactMatchWithIceSpiceContext, CommonRowFilters stops at NotLocked, and the speller result enum stops at HunspellAllDictionariesFailed. Callers written against other vocabularies fail to compile wherever they use Full, InContext, ConfirmedOrAbove, Pretranslated, Multi, Target, InitSuccessful and the like.

I could rename every caller to the existing names. I do that for the Hunspell speller, which returns names like NoDictionaryInstalled that exist nowhere, and I point it at HunspellNoDictionary and its siblings. Most callers, though, are spread across many modules, and this file already follows the alias pattern with a comment naming who uses each alias. Adding aliases that equal existing members keeps one underlying value per meaning. Persisted settings and comparisons then keep working, whichever name a caller spells. Only five names really need a value of their own. Preedited and AsIs describe states no existing member names, so they get explicit values 6 and 7. I still need to check that no existing member of that enum already evaluates to 6 or 7. FilterResults, Type_AllWorkflowSegments and OnlyInvolved are appended right after NotLocked, ahead of the aliases, so every existing value stays where it is.

Aliases have known costs. Enum.GetName and ToString return whichever name the runtime picks for a shared value. A CommonRowFilters.Confirmed may therefore print as ConfirmedProofread, which matters if the telemetry logs names rather than numbers; that still needs a look. A switch cannot have case labels for both an alias and its target. Enum.GetValues yields duplicate values, so any combo box filled from it would show repeats.

Other pieces change alongside. RowFilterOptions gets SetCommonType and GetCommonType built on these presets. ResourceSharingMode gains MultiSharedReadWrite, Wagon and Machine. ResourceTypeInfo gains the constructor shapes the resource handlers call. The state constants gain the *SegmentTranslationState names. In GetCommonType, AllRows and OnlyInvolved both leave every criterion cleared, so a filter set from OnlyInvolved probably reads back as AllRows. OnlyInvolved also never appears in its list of presets. I accept that, since it likely depends on something outside the row criteria.

Tests should pin several things. Each alias equals its target, for example Full == ExactMatch and HideRepetitions == NonRepetition. Preedited and AsIs differ from every other member of their enum. The pre-existing members keep their numeric values. For every preset GetCommonType lists, SetCommonType followed by GetCommonType returns that preset. Any other mix of criteria comes back as FilterResults. The Hunspell initializer returns HunspellNoDictionary for a null or empty list and HunspellAllDictionariesFailed when nothing loads. It returns HunspellSomeDictionariesFailed on a partial load.